The service plan form has no test for a plan dated before the client's admission, when no client state exists for the plan's date. We need coverage showing the form still opens for such a plan. The general tab should show blank state-derived fields rather than failing, and edits there, such as the primary care physician, should be saved alongside the other tabs. Older plans can predate admission, so regressions here would hit real records.

The existing service plan test stores a plan dated 2024-03-01. A comment I'm adding says the admission is on 01/10, so a March date sits after it and the client has state on that day. That means the test never covers the case where the lookup of client state for the plan's date finds nothing. It also only edits the smi field on one table and checks smi, the care schedule and the record text after saving. The general tab on TabPages[0] is never touched. I want to cover both gaps without writing a second fixture-heavy test.

I'll move the plan date to 2024-01-02, before admission, and leave a short comment so nobody "fixes" the date later. Then I'll reach the general tab's DateFieldTable through its Tag. I'll assert that the state-derived field l6 shows an empty string, because it should not throw or carry over stale data. I'll set s_pcp to "Dr Lee" and call CaptureText, the same way the smi edit is captured. The final scalar query then concatenates p.pcp, which pins that general-tab edits persist to client_sp together with the other tables in one save. I expect no production code to change for this. If the test fails, the form's handling of a missing state row probably needs a look.